The binary-operator token's ToScript throws an index exception when its parent node holds fewer than two children, for example while an expression is still being built. It should not crash. It should fall back to the dummy identifier for any missing operand so the script still parses.

Right now ToScript reads ParentNode.Children[0] and Children[1] directly. The null-conditional on ParentNode covers a missing parent, and the cast to AbstractToken covers a non-AbstractToken operand. Neither guards the indexer, so a parent with zero or one child throws. The existing comment even says so: Children must hold two entries. That is inconsistent with the goal of always producing parseable script via IdentifierNameNode.DummyString.

I'll check Children.Count before each index: more than 0 for the left operand, more than 1 for the right. When the count is too low, the node becomes null and the same ?? fallback yields the dummy string. Since ParentNode?.Children.Count is a nullable int, the comparison is false when ParentNode is null, so the null-parent case still falls through to the dummy. I prefer this inline guard over try/catch or a helper because it reuses the fallback that already exists.

I'll also reword the comment. Tests should cover parents with zero, one and two children, plus a null parent. Each missing operand should render as the dummy string.